The Jukebox and Karaoke menu entries do not list any songs today. Choosing one only switches the screen, so there is nothing to pick and nothing for the player to play. Both screens should list the songs named in DATA\JukeboxFiles.dat and DATA\KaraokeFiles.dat. Two rows should come first: one that plays the entire list and one that adds it to the playlist. With the music on, pressing Enter on a song or on the entire-list row should play through the player.

Right now the "-|-Jukebox-|-" and "-|-Karaoke-|-" commands set AppState.sy to 10 or 110 directly. They never go through hu, so no list is built for those screens. Nothing fills GameList.i or the player's library (Playlist.f), and AppState.rq is never set, so the player has no source to play from. I want both commands to call hu(10/110, ...) like other screens do. The screen-building switch then gets a case for 10 and 110 that loads the matching file, "Jukebox" or "Karaoke".

The loader clears GameList and puts ENTIRELIST and ADDENTIRELIST in rows 1 and 2, using those names as both title and command. Songs start at row 3, one per non-blank trimmed line. A path is kept as is if it is rooted or contains a colon; otherwise it is taken relative to AppState.bpz. The title is the file name without its extension. I swap backslashes for slashes first so the name is taken right even when a line uses Windows separators. I stop filling rows when the count reaches StringUtil.bj(GameList.i). A missing file, checked with Logger.cgn, gives just the two fixed rows. AppState.oj gets the row count. Playlist.f is sized count-1 and holds songs from index 1, mirroring rows 3 and on. Playlist.i points at the source file, and AppState.rq is set so AdvancePlayback will play.

The test should use a custom menu with types 24 and 29 and check the row titles of each screen. It should also check that Enter on a song (row 4) and on ENTIRELIST (row 1) with the music on writes "plays <path>" for the expected songs.